Two bugs in converting activator macros to a macro sequence. First, when a pause follows an entry whose pause is 0, that earlier pause adds nothing, and the following pause is silently dropped, so the macro loses timing. Second, the Down/Up collapse that runs after a leading rumble merges the pair even when the macro repeats, unlike the other collapse checks. Pauses should never vanish, and a repeated macro should keep its separate press and release.

In the pause branch, when the previous activator entry has a non-null Pause, the code tries to merge the new duration into the last element of macroSequence. It adds only when that element exists and IsPause. But a previous pause of 0 appends nothing, so the last element may be some other macro or may not exist at all. The current code then does nothing and the duration is lost. The comment even records this. The fix is to fall back to adding a new MacroPause(duration) when no pause is available to merge into. That matches what the outer else branch does for a first pause. I considered always appending the zero pause instead, but that would put empty pauses into the sequence. An empty sequence is also handled, because LastOrDefault returns null and we take the add branch. I'm also updating the comment so it describes the new behaviour.

The second issue is the z == 1, macrosCount == 3 case with a leading non-macro rumble. It collapses Down+Up into a click without checking the repeat. The comment says the other collapse checks here do test RepeatCount. I'll add macroSequence.RepeatCount < 2 to the Down/Up condition, which I take to mean "no repeat", and update its comment. Tests should cover pauses of 0 then 30 giving a single 30 pause, 20+30 still merging to 50, and a rumble+Down+Up macro collapsing only when RepeatCount is below 2.